Creating a new project is unreliable. When the editor is reopened after a video is closed, the player's refresh work queued during opening can be dropped, because asynchronous operations are only re-enabled after the open has finished. A new empty project also goes through an extra editor reopen it should not need. A project created from a recording starts from a square placeholder size with a one-millisecond frame duration. New projects should open with a working player and start from the standard default size and frame rate until the recording's own settings replace them.

Right now `enableAsyncOps` is set to true only after the lock is released and only when `res` is `OpenProjectResult.Success`, just before `OpenManagers`. CloseVideo turns asynchronous operations off. The player's refresh context is queued while the new `TFBEditorCore` is being built and configured inside the lock. So that work is requested while async ops are still off and probably gets lost. I'll set `enableAsyncOps = true` at the top of the locked block, before `FBEditorCore` is constructed, and leave a comment saying why. That means it is also on when opening fails. I still need to check the failure branch to see whether it turns async ops off again or whether leaving them on does any harm.

In the new-project path with no media, the code calls `ReopenFBEditorCore(false)` after `CreateEmptyProject` and before saving the undo states. Now that the async flag is set early in the open path, that reopen looks redundant. It probably tears down and rebuilds the core that was just set up. I'll drop it and go straight from `CreateEmptyProject` to `UndoManager.SaveState("New project")` and `SaveEditorState(false)`. I need to confirm that `CreateEmptyProject` leaves `FBEditorCore.Project` in a state the undo manager can save without a reopen.

The recording branch calls `CreateEmptyProject` with `DefaultProjectHeight` for both width and height and a frame duration of 1. Those are only placeholders, because `importHelper.SetupProject` then applies the recording's rate, length and size. They are still odd values, and anything that runs before `SetupProject` sees a square project with a 1 ms frame. I'll move the width, height and `frameDurationMs` calculations out of the `first == null` branch so both branches share them. Both then create the same default empty project. I'll add a comment explaining that SetupProject overrides these values. Width is the height times `DefaultProjectAspectRatio`, rounded. Frame duration is the ceiling of 1000 times `DefaultProjectFPS.Item2` divided by `Item1`.

Tests should check three things. First, after closing a video and creating a new project, the player's queued refresh actually runs. Second, a new empty project saves its initial undo state without reopening the core. Third, a project imported from a recording still ends up with the recording's size and frame rate after `SetupProject`, and its empty project is created with the default dimensions and frame duration rather than a square one.